The design forms each validate their inputs with long, copy-pasted blocks, each of which shows an "错误！" message box and bumps an error count. The same concrete-grade and longitudinal-bar-diameter choices are also typed out again in every form. These copies have already drifted apart. The 501 and 502 forms offer concrete grades only up to C50, while 401 and 402 go up to C80. I want every form to offer the same grade and diameter lists from one place. The validation should also be easier to read and extend, while keeping the same messages, their order and the refusal behaviour.

Today each form's calculate handler starts with a counter at zero. For every bad condition it pops a message box with the caption "错误！" and increments the counter. If the count is positive, it calls Refuse with keyid, textBox2 and ConvertToWord and stops. In RALLAREN401 that is nine near-identical blocks, covering b and h below 50, b'f below b, the flange thicknesses, a_s, the spans, Ape below 0.1, the σcon/fpk ratio, and the extra 404 checks. RALLAREN402, 501 and 502 repeat the same pattern with their own conditions. Only the condition and the message differ between blocks. The rest is ceremony, and it makes a missed increment or a wrong caption easy to slip in.

I'll add one small helper next to Refuse in RALLAREN401. It takes the bad condition and the message, shows the box with the "错误！" caption when the condition is true, and returns 1 or 0. Each form can then write k as a sum of these calls, one per check, and keep the existing `if (k > 0)` refusal path untouched. I prefer summing integers over chaining the conditions with ||. Short-circuiting would stop at the first failure, but the current code shows every failing message. In C#, + evaluates its operands left to right, so the message boxes still appear in the same order as the old if-blocks, and k still equals the number of failures. The other forms already reach Refuse without qualification, so Refused should be reachable from them in the same way. I still want to confirm that this holds for every form I touch.

The combo lists are the second duplication. I'll hold the twelve grades from C25 to C80 and the eleven diameters from 12 to 40 as shared readonly arrays beside the helper. The grade array backs comboBox1 in 401, 402, 501 and 502. The diameter array backs comboBox4 in 502 and comboBox3 in 501. This is where the behaviour really changes: 501 and 502 gain C55 through C80. I need to check that the concrete lookup these grades feed, probably Rallaren0.GTCOMBCO, returns sensible values for those grades in the seismic pier calculations. I also need to check that the selected index is mapped by name and not by a position in a shorter table. The same goes for the diameters and whatever reads them, probably Rcmjpj1.FASGJ. Both arrays are shared object[] instances handed to several combo boxes. Combo probably copies them into each box's item list, but I should confirm that nothing writes into the array afterwards.

While in 501 I'll also shorten the 504 fibre label to "纤维抗拉强度设计值 f_du (MPa)" so it fits the row beside textBox8. The default value "2000" stays the same.

Edge cases mostly come from keeping each condition exactly as it is. The 404-only check still carries the `keyid == 404` guard. The 504 strain check in 501 still only applies when keyid is 504. The `check && ...` guard in 502 still gates the pier-height check. The inclusive and exclusive bounds must not move: `ssp <= 0.5 || ssp > 0.8`, `ap < 0.1`, `cz >= kdim`, and `isv == 0` stays an equality test. The remaining forms not covered here should get the same treatment so the pattern stays uniform.

A test should feed each form a set of inputs that fails several checks at once. It should assert that k equals the number of failures and that the messages appear in the original order. It should also confirm that valid inputs give k of 0 and reach the calculation. Finally, it should check that the 501 and 502 combo boxes now list C25 through C80, that selecting C80 there produces a result and not an out-of-range lookup, and that the diameter boxes list the same eleven sizes everywhere.